Code written against the fuller Neo fetch-specification API does not compile against our IFetchSpecification and FetchSpecification. It cannot set a fetch option string, append a single span, read the map arguments, or ask whether the qualifier is just a primary-key equality (and get the key value). Callers need this surface so they can build unchanged, and so primary-key lookups can be recognised.

Right now IFetchSpecification exposes SortOrderings, FetchLimit and Spans. FetchSpecification adds NoLock, IncludeLargeProperties, Joins and AddSortOrdering. The callers being ported expect more than that. They want eMapArgs and a QualifierIsPrimaryKey on the interface. On the class they want a settable Option string and an AddSpan method. I'm keeping these minimal. eMapArgs always returns an empty array, because this layer has no map arguments and an empty array is safer for callers than null. AddSpan builds a new array from Spans, treats a null Spans as empty, and appends the span. The other option was to switch Spans to a list, but that would change the existing string[] property, so I'm not doing it.

QualifierIsPrimaryKey returns null when there is no Qualifier. Otherwise it hands the work to Qualifier.PrimaryKeyValue(EntityMap.PrimaryKeyColumn). I still need to check that method exists, or add it, and make sure it returns null for anything other than a plain "key = value". Tests should cover three cases: AddSpan starting from null Spans, the null-qualifier case, and a compound qualifier that gives null. Renaming the join constructor's parameter to isOuterJoin only affects callers that pass it by name.